When I type an amount into the bulk update box and raise the CCLI counters of the selected songs, the typed number does not take effect when running under Mono. The box's up-down control ignores typed text, so the update either refuses to run or uses a stale amount. The typed amount should be honoured, just as it would be if set with the arrows.

Before checking for a zero amount, the process handler in frmBulkDBUpdates reads udValue.Value. Increase and Decrease, at indexes 0 and 1, need a nonzero amount. Set to value, at index 2, accepts zero. On Mono, a number typed into the up-down box does not reach Value, so what the user typed is lost. I prefer not to rely on the control committing its text, which seems to be exactly what fails here. Instead I set Value from the box's Text with ValDbl, clamped between Minimum and Maximum so that an out-of-range or garbage entry cannot throw. Blank or non-numeric text probably parses to zero. The existing zero check then still rejects it for increase and decrease.

The test has to reproduce the real failure. It adds two songs, selects all items, chooses "CCLI values" with Increase, and checks field index 1. It types "3" into the inner TextBox of udValue rather than setting Value. It then asserts the single message "CCLI Update completed successfully" and that both songs now have CCLIPrint = 3.